The startup overlays raised here, the resume-service-join prompt, the tool-crib "New/Restore" choice and the missing-serial-number "New/Import" choice, get only a message, a callback and button labels. Overlays elsewhere in the application are being moved to receive the shared device context, so they can probably draw on device-wide state such as customization options, rather than just the event manager. These three prompts should follow the same pattern so they keep building and behave like other dialogs.

At the moment this class builds each startup dialog from a prompt string, a response callback and, for the two choice prompts, the button labels. It never hands the dialog the mediator it already holds, even though it publishes through mMediator.EventManager. The dialog constructor is changing to take the device context as its second argument, right after the message. Other callers get the same treatment: login passes mInfo, locker code passes Info, and the main object passes itself to MessageOverlayVM. So these three call sites have to pass mMediator or they stop compiling. I could keep a context-free constructor overload, but then some dialogs would have the context and some would not, and whatever the dialogs need from it would silently go missing. Updating every caller keeps them all consistent.

The change here is purely mechanical. Which prompt appears, the resume-token / missing-URL / GuiType branching, the callbacks OnRejoinServiceResponse, OnToolCribNewOrRestoreResponse and OnDeviceNewOrImportResponse, and the button labels all stay as they are. One thing still needs a look: that mMediator is fully set up by the time these prompts run this early in startup, since the dialog may now read from it. A test should check that each branch still publishes a dialog with the right text, buttons and callback, and that the dialog it gets holds the mediator instance.